When a second installation that shares the same cloud folder syncs with Outlook, contacts that the first installation uploaded come down into its database without a usable change date. The value stored for them cannot be read back as a date, so later sync decisions that compare change dates cannot work. Downloaded contacts should carry a readable change date that reflects when the contact was last changed in the cloud.

The existing Outlook sync test only checks one installation. It uploads the local contact Ann, downloads the remote contact Bob, and confirms that the Live_id values match and that Google stays empty. Nothing reads back the change date of a contact that arrives from Microsoft into a database that did not already have it. My suspicion is that the path which inserts a downloaded contact writes the remote modification time in a form the SQLite layer cannot turn back into a DateTime. That could be a culture-dependent string, or the raw cloud timestamp text, or a null. So the value round-trips badly when Contact is built through BuildFromMatrix. I still need to check the Microsoft contact mapping and the insert code to see which of these it is. The fix belongs there: parse the cloud timestamp into a DateTime and store it the way the other local writes do, rather than special-casing the read side.

For the test I want a realistic second installation. I copy the main database before Ann is added, so B starts with none of A's contacts. Then I point Program.ConnString at the copy and run SyncWithLiveData again. Ann's Change_date should fall between a start captured just before the test (minus a second of slack) and now. That pins it to the cloud's modification time, not the 2026 date A set locally, and it proves the value parses.